Character and dialog images (feature portraits, bill and book frames, the logo) are loaded straight from their files, and GDI+ keeps those files locked for as long as the Bitmap lives. While a dialog shows a portrait, that image file cannot be replaced, renamed or deleted. Images should display as before without holding the files open.

Today ShowFeatureBmp builds a Bitmap from the path in FeatureBmpList[bmpIndex], and the new character's Image is built the same way. A Bitmap made from a filename, like Image.FromFile, keeps a handle on the file for the image's whole lifetime. The portrait set on picCharacter and the one handed to ImageData live on, so the files stay locked. The other dialogs load the bill, book and logo frames by the same pattern, so I fix them all together.

Disposing sooner is no fix, because the displayed portrait and the ImageData must outlive the call. So I read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream over them. GDI+ may need its source stream to stay alive for the Bitmap's lifetime, so I leave the stream undisposed. A memory stream holds no file handle, so it releases itself once collected. MakeTransparent on the top-left pixel still works on the result. A test should check that, once a portrait is shown or assigned, its file can be deleted or overwritten.